When the instrument drops a threshold from a maintenance record, the counter-based threshold editors already show that limit as disabled. The time-based editors do not. That covers the time-span editor (for example "Bead On" on the front detector) and the age editor (for example "Liner Age" on the front inlet). They read the threshold straight away and cannot cope when it is missing. These editors should also show a missing limit as disabled, showing zero. The user should then be able to re-enable it, and get a sensible proposed value just as the counter editors offer.

Today the age editor's refresh sets ThresholdEnable.Checked from Threshold.Enable directly, and the time-span editor's RefreshUI tests Threshold.Enable == true. The time-span editor's comment says outright that Threshold must be non-null. Its computed expiry property also reads Threshold.Value.UIntValueSpecified unconditionally. When the instrument nulls the ErrorThreshold or WarningThreshold on a record, all of these dereference null. The counter editor already handles that case, and the time-based ones were never brought in line.

The fix is to treat a null threshold the same as a disabled one. I guard each read with Threshold != null. That way the existing disabled branch runs for a missing threshold: it shows zero, hides the absolute value and locks the editing controls. The expiry getter falls back to DateTime.Now, so the remaining or elapsed time reads as about zero. This is better than inventing a placeholder threshold object in the editor, because that would blur "missing" and "disabled" in the record itself. Re-enabling should go through whatever path the counter editor already uses to propose a value. That path probably needs a look for the age type, since its value is a UIntValue rather than an IntValue.

The existing test only nulls the liner's error and the septum's warning thresholds. I extend it. The test first grabs the "Bead On" warning checkbox on the Front detector tab and the "Liner Age" error checkbox on the Front inlet tab. It then nulls those thresholds on records "3"/"13" and "1"/"12", and asserts that every checkbox pumps to unchecked. After that it re-checks the age error, waits for the threshold to reappear, and pins its UIntValue at 2592000 plus 20% of it, matching the "20% away from the other limit" rule.